The mail tests' setup probes the SMTP port from tests/App.config on its own before starting the SMTP stub, and aborts with "port … is taken by another process" when that probe fails. This probe should go, so setup just starts the stub and relies on its outcome.

Today the setup reads the port from a fresh System.Net.Mail.SmtpClient, which takes it from App.config. It then binds a TcpListener on IPAddress.Loopback at that port, stops it, and turns a SocketException into an exception. Only after that does it call TestEnv.StartStub for "SmtpServer". The probe answers a slightly different question from the real one. It binds loopback only, for an instant, and the stub then binds on its own terms, so the probe can misreport in either direction. It also adds a second place that decides whether the port is usable. I want one place, so I drop the probe and the System.Net and System.Net.Sockets usings it needed.

The case that still matters is a port that really is in use. I still need to check that StartStub turns a failed bind into a clear failure rather than a hang or a silent pass, because that is what catches the case now. The DBA and Flutter tests take ports from TestEnv.PortBase, while the SMTP port comes from App.config, so I should confirm they cannot collide with it. A test should show the mail tests run against the stub and fail plainly if the stub cannot listen.